The character enum on GameManager is spelled ePersoanjes, a typo for "personajes". Every place that indexes characters has to repeat the misspelling, which makes the code confusing to read and search. It should carry the correct spelling everywhere it is used.

Today every character lookup goes through GameManager.ePersoanjes. In this store window that includes two spots. The balance-change handler writes 0 into m_PersonajeBloqueado at the Forch index to unlock that character, and a later check resets Goods[0]'s balance when Forch is still locked. The behaviour is fine; only the name is wrong. Renaming the enum to ePersonajes is the right fix. Adding an alias or a second enum would keep the misspelling alive.

The rename is purely a symbol change, and the member names (Batpig, SaiyanPig, Fhor, Forch, SuperPig) and their integer values stay untouched. That means array indices, including the "- 1" offsets into m_NivelRelojPersonaje, keep resolving the same. Every reference has to move at once or the build breaks. That covers the GameManager partials, MainMenu's achievement setup and its comment, IconoVisionNocturna, the scene builder, and the test files. A successful compile plus the existing save and menu tests passing should confirm it.